Building the category tree in PluginCatalogStore re-walks each category's whole parent chain to look for loops, and computing a category's path keeps its own visited set. For large or deep catalogs this is repeated work on every load. Simplify both so the tree and paths come straight from parent links. This depends on cyclic parent links never being stored.

Today the root-building loop attaches a row to its parent only if the parent node exists and HasCycle reports no loop. HasCycle starts a fresh HashSet for each row and walks that row's ParentId chain. Across many rows in a deep hierarchy the same ancestors get walked over and over. CategoryPath also tracks a visited set, so a loop ends its walk instead of running forever. Both guards only matter if a category can end up as its own ancestor. I plan to drop HasCycle entirely and remove the visited set from CategoryPath. A row is then attached whenever its parent is present, and an orphan still goes to the top level.

The risk is real, so before I do this I need to confirm that every write path rejects a parent assignment that would create a loop, including imported or older stored data. The alternative I see is one memoized pass that marks rows already known to be acyclic. That keeps the protection at lower cost, and I would fall back to it if I cannot confirm the write-side check. With a loop present, CategoryPath would never return, and the looping nodes would be attached only under each other and never reach the roots. Tests should pin down three cases: an orphaned category appears at the top, nesting and name ordering are unchanged, and saving a cyclic parent assignment is refused.